The SdTag values used by the salary-totals wrappers have opaque names such as PsCurrentContributionAhvAvs or PsCurrentContributionUvgzLaac. They do not match the wrapper classes that use them: AhvAvsTotals, BvgLppTotals, FakCafTotals, KtgAmcTotals, TaxAtSourceTotals, UvgLaaTotals, UvgzLaacTotals, and the container holding them. The same problem affects tag names across the library. Anyone reading or extending the code has to translate between the two vocabularies, which makes mistakes easy. I want each totals tag named after the concept it represents, with no change in which XML elements are read.

Right now each institution totals wrapper declares its allowed root tag through AllowedSdRootTags, and each yields a PsCurrentContribution-prefixed value. AhvAvsTotals yields PsCurrentContributionAhvAvs, BvgLppTotals yields PsCurrentContributionBvgLpp, and so on. The container yields plain PsCurrentContribution. Its public properties AhvAvsTotals, UvgLaaTotals, UvgzLaacTotals, KtgAmcTotals, BvgLppTotals, FakCafTotals and TaxAtSourceTotals each call Elements with the matching prefixed tag and wrap the results with the container's Version. The behaviour is fine. The names are the problem, because nothing in "PsCurrentContribution" tells a reader these are salary totals per insurance branch.

The cause is broader than this file. The SdTag enum as a whole uses legacy naming: German-style SDG_/SDS_ groups in the salary distributor tables, SdtIdNo* for social insurance identification, TagSdNote for notifications. I am renaming across the project so that every tag reads like the type or property it feeds. In this file that means each totals wrapper's root tag takes the wrapper's own name, and the container's root becomes a SalaryTotals tag. The tag each property enumerates must be the same tag the corresponding wrapper accepts as its root. Otherwise the wrapper's root check would reject elements that the container hands it.

I could add the readable names as aliases next to the old ones and leave the old ones in place. I prefer a straight rename. Aliases would leave two spellings for the same tag, and the project would drift back into mixing them. The enum is internal vocabulary for the wrappers, so renaming members is a compile-time change that the compiler helps me finish. The one thing I still need to check is how SdTag values map to XML local names. If the mapping comes from the member name itself, renaming would silently change which elements match. In that case the XML names must be pinned through whatever mapping mechanism the enum uses, so documents parse exactly as before.

The edge cases are mostly about consistency. Every property's Elements call and the corresponding wrapper's AllowedSdRootTags must move together. That holds for all seven branches, including TaxAtSource, which sits in a separate class further down. The properties must still return an empty sequence rather than null when no element is present, which Elements already guarantees. The InsuranceTotals aggregation over InsuranceTotalsSets is unaffected, since it only flattens the typed collections.

Other places reference the same tags and have to be updated in step. The salaryTotalToDistributor dictionary keys on the totals tags and maps them to branch distributor tags. The salaryGroupTags set and the salaryToDistributor dictionary move to branch-named salary tags. The social insurance identification wrappers, the contributions person list, the BVG code descriptions and the notification enumerator all switch to their descriptive names. The enum definition itself changes too, along with its XML name mapping, and any version constants used alongside it should be looked at in the same pass.

For tests, I want a sample document containing one totals block for each branch. Each typed property should yield exactly the expected count, and constructing each wrapper should pass its root-tag check. The container should still be accepted at its root element. A document with a branch missing should give an empty sequence for that property. I would also round-trip at least one older and one newer version to confirm the element names read from XML are unchanged.